In PicklistPipelineRuleSet, the refresh status dependency is still named after a refresh queue. Its field and constructor parameter are called picklistMembersRefreshQueue, but their type is IPicklistRefreshStatusStore. Anyone reading the rule set may think it pushes work onto a queue, when it only reads refresh status for the timeout and success rules. The names should match what the dependency actually is, so the code is honest and easier to follow. Behaviour and the constructor's parameter order must not change.

The rule set takes an IPicklistRefreshStatusStore in its constructor and keeps it in a field named _picklistMembersRefreshQueue. That field is passed to two rules, PicklistRefreshTimeoutRule and PicklistRefreshWasSuccessfulRule. Both rules only need the status of a picklist refresh, not a queue. The name looks like it survived from an earlier design or a copy-paste. It misleads readers about what the rules depend on and what this class can do with it.

I am renaming the constructor parameter to picklistRefreshStatusStore and the field to _picklistRefreshStatusStore, so both match the interface name. I am also updating the two rule constructions to use the new field. The type, the parameter position and the order of the yielded rules all stay as they are, so dependency injection and positional callers are unaffected.

One thing to check is C# named arguments. Any call site that passes picklistMembersRefreshQueue: by name would stop compiling, so I'll search the project for that. Tests that build the rule set by hand probably pass the argument positionally, but I'll confirm. I am not touching the constructor parameters of the rules themselves. If they also carry a queue-style name, that is a separate, similar cleanup that still needs a look.

No new test is needed, because behaviour is unchanged. The existing tests for the rule set should still pass as they are, with the same rules in the same order and the same status store instance reaching both refresh rules. A quick check that the build succeeds and those tests stay green is enough.